When a certificate property such as the organization contains a comma (for example "Acme, Inc."), the generated root CA and secure proxy certificates get a mangled subject name. The text after the comma is misread as another field, or the name fails to parse. Each property should appear whole in its own field in both certificates.

Both generators build the subject distinguished name by string.Format into a "C=...,ST=...,L=...,O=...,OU=...,CN=..." string and pass it to the X509Name string constructor. The root CA generator also uses that string for the issuer. That constructor parses the text, so a comma, plus sign, equals sign or similar character inside a value is read as syntax. "Acme, Inc." then splits at the comma, leaving a stray " Inc." fragment with no "=" that the constructor rejects as badly formatted. The cause is that the values are never escaped. I could escape every value before formatting, but that means getting the RFC escaping rules right by hand. It is simpler to use the X509Name constructor that takes parallel lists of OIDs and values, which keeps each value whole without any parsing. I'll put this in one Utils helper, keeping the same C, ST, L, O, OU, CN order, and call it for the subject in both generators and for the root's issuer.

The test should set Organization to "Acme, Inc." and build a root CA and a secure proxy. It then parses each certificate's DER and checks that the subject's O value list is exactly one entry, "Acme, Inc.".